The "Kartoteki › Kartoteka magazynowa" and "Słowniki › Kartoteka asortymentowa" entries of the EMat menu have no menu tests. Nothing checks that they open and actually list anything. The wanted outcome is two tests. The first opens the warehouse card file for the only warehouse and checks that it shows each card's code and name. The second opens the assortment catalogue and checks that it shows the item codes and names. Without them, a regression in either screen would go unnoticed.

The menu tests already have helpers to empty a table, insert rows and open a menu entry. List returns the texts a named list shows. PlantAndDocumentTypes seeds the plant and document types. For the warehouse card file I can empty fenrarix and add two cards for plant 977 and warehouse 1, each with a code (FenviVo) and a name (NaMat). Then I open the entry under Entry plus "Kartoteki_Kartoteka_magazynowa", read "KartotekaList", and assert that one row carries both the code and the name of each card. Checking them in the same row shows the pairing is right, not only that the strings appear somewhere.

The assortment catalogue reads fenteren. I am moving its seeding into an internal static Items method. That way the browser tests in EmatPrzegladarkiTests can reuse the same two items, T-1 and T-2, for their own Kartoteka asortymentowa entry. This screen cuts codes into parts by the length settings in the parameter table. So it has to run inside InPeriod, and the parameters need a usable part length. I am giving InPeriod an optional Action on TableParEmat that runs before the Insert and leaves existing callers alone. I use it to set Dl1Czl to 3, a single part of three characters, so "T-1" and "T-2" come out whole.

The new tests should pin down a few things. Both codes must appear in "Obsluga_wykazu", and at least one name must appear there too. The warehouse cards need their own codes, T95, so they are not confused with rows that other tests seed.